The web test fixture builds its SQLite database from a hand-written Patient table with only five text columns. It drifts from the schema the application really ships, so tests can pass against a database shape production never has. The fixture should match the real schema.

Right now the test setup opens a connection and runs two inline statements that create a minimal Patient table (Id, PatientNumber, PatientName, jiuzhenkahao, ks_num, all text) and insert one row. Any code under test that reads columns such as Sex, Birthday, EvaluateDate or RegistDate, or touches other tables, either fails or is never exercised against a realistic shape. The real schema apparently lives in the "Psychological.sql" resource in the assembly that holds Data.DataHelper, so I'll read that script through a StreamReader and run it, rather than hand-copying more columns into the test.

Copying columns would just drift again. Since the real table has more columns, the positional insert no longer fits. I'll switch it to a named column list and fill Sex, Birthday, EvaluateDate and RegistDate with plausible values. I still need to confirm the resource name resolves, that the script ends so that appending the insert directly stays valid SQL, and that the file already imports System.IO. A test should check that the seeded patient loads with all these fields.